After the app restores a controller's factory settings and the device then reconnects, the app pushes its own stored settings back. The reset is silently undone: the downturn is written back to the app's value. Once a device has completed its first successful data transfer, later connections where the data differ should read the device's values into the app instead. A user's reset or direct change on the device must survive.

Right now, when a connection finds that the app's data and the device's data differ, the app treats itself as the source of truth and sends its settings. That is right only on the very first connection to a new device. After a factory reset it is wrong: the reset controller reports downturn 10, and the next connection overwrites it with 35. I plan to add a per-device `WasFirstTransferDone` flag. It is set in the data sender on both success paths, after `ShowSuccess(Connected)`, and saved through `UsedDevicesRepositoryBase.SaveItemBasedOnName` so it survives restarts. The flag also has to be copied in the model's `CopyTo`, or it gets lost when the device is cloned. The code that compares counters and picks between read and write probably still needs a look so that it consults this flag. Serious errors must not set it.

The existing factory-reset test gets extended with a reconnect followed by service mode. It should check that the text after the reset dialog still shows `D456 = 10`, shows "Geting data from device", and never writes `D456 = 35`. After "[Reset operating time]", the service screen should show "Downturn" with 8.0°.